The mission hub has several faults. The achievements button does nothing when pressed. When the hub is reopened, the progress label shows the first campaign's numbers even though a different campaign tab is still selected. The second hub throws as soon as it is given mission cards. A pickup mission whose end point is not one of the listed end locations should still go on as a delivery from where the truck is. Players need each button to respond, the progress label to match the tab they see, and missions not to break.

In MissionHub, the back, home, truck, shop, settings and gold shop buttons each get a listener when the hub is enabled and lose it when it is disabled. AchievementsButton is in neither list, so clicking it never raises OnAchievementsButtonPressed. I will add it to both lists in the same place as the others, so the listeners stay balanced and nothing piles up over repeated opens. The progress fault comes from SetFinishedCards, which ends by calling UpdateProgress(0). The existing comment admits this shows campaign 0 even when another tab is selected.

For progress, I want the campaign whose activeButton is on, so I use campaigns.FindIndex on isOn. If no tab is on, FindIndex gives -1, so I wrap it in Math.Max(0, …) to fall back to campaign 0 and keep the first-open case as it was. I prefer this to storing a separate "last selected" index. The toggles are already the visible state, and a second copy could drift from them.

The second hub's missions list is never initialised, so adding a card throws a NullReferenceException. The simplest fix is a field initialiser with an empty list. The alternative is to allocate inside Instantiation, but then any path that adds before Instantiation would still fail. The test passes the same card twice, which makes sure repeated adds do not throw. The pickup-end behaviour depends on code in other files. There, the mission probably has to carry on from the truck's position when its end is missing from LocationDatabase.EndLocations. I still need to check how that lookup falls through.

The tests should pin down four things. Clicking Canvas/Hub/AchievementsButton must fire the event. After switching to Odessa Logistics, going back and reopening Missions, the label must read 0/2. Switching back to Midland Freight must show 1/2 again. Instantiating the second hub with cards must not throw. For the pickup case, the test sets CurrentMissionID to 6, removes "Odessa 1" from the end locations and drives to (4000, 2000). It then asserts that the current mission's category is "Delivery" and that its description starts with "Odessa 1 > ".